When a user picks a different query in the settings dialog's tree, the previously selected item reports its deselection, and the handler treats that item as the chosen query. The column can end up pointing at the old query. Only the item actually being selected should become the column's query.

FirstQueryItemPropertyChanged and SecondQueryItemPropertyChanged subscribe to PropertyChanged on every tree item, so they fire for any property change, including IsSelected going false. Each handler casts the sender to QueryDefinitionViewModel and makes it the selected query. Folders fail that cast and are ignored, but a query definition that was just deselected passes the cast. When the user selects "Stories" and then "Done" is cleared, the deselected "Done" wins. I considered checking e.PropertyName for IsSelected. A guard on the sender's IsSelected is simpler, though, and also covers unrelated property changes on an item that is not selected. The cast to QueryItemViewModel assumes every subscribed sender is a tree item, which should hold because folders and definitions share that base.

The same handler pattern appears in several other providers' settings view models, including the dependent-query handler, and each needs the same guard. The tests should select a new item and then deselect the old one, in both the first and second query trees. They should then assert that the setting's query and SelectedQuery stay on the newly selected one, and that ColumnName is left alone.